The settings form builds its defaults for the polling and sync intervals by calling ToString on integer constants, 15 for polling and 360 for sync, rather than writing them as plain strings. This is harder to read, and code analysis flags these as ToString calls with no format provider. I want these defaults to read as plain literal text, the same everywhere they appear when loading and saving settings. Loading and saving must behave exactly as they do now.

The form reads PollingIntervalMinutes and SyncIntervalMinutes through SettingsStore.GetSetting in two places. On load, it parses them to pick the combo box entries. On save, it compares the stored value with the selected ComboItem.Interval to decide whether serviceChanged is set. In all four calls the fallback is written as 15.ToString() or 360.ToString(). Those calls produce the digit strings "15" and "360" at run time. They do so through the current culture's formatting, which is why analyzers complain, and they hide what is really a constant. Nothing reaches GetSetting any differently if I write the strings out directly.

I am replacing each fallback with the literal "15" or "360" in place. I considered passing CultureInfo.InvariantCulture to ToString, or pulling the values into named constants. The invariant-culture call keeps the noise, just to format a number that never changes. A constant would add a new name for only two values, each used twice. The literals match how the keys are already spelled inline in these calls. The surrounding logic does not change: int.Parse on the stored value, the serviceState == 0 adjustment that raises an interval below 90 to 90, the sync lookup loop, and the comparison in the save path. The SetSetting calls still write interval.ToString() without a provider. That is a separate formatting question and probably worth a look later, but it is not part of this cleanup.

A test should pin down that the defaults are unchanged. With no stored polling or sync value, loading should act as if 15 and 360 were stored. When serviceState is 0, that still means the polling interval is raised to 90. Saving without touching the combos should set serviceChanged only when the selected intervals differ from those defaults.